Calls into the LabVIEW interface run on its worker thread. They should block until the work is done, and a failure on the worker should reach the caller as a LabVIEW error on the caller's own thread. Once the interface is closed, a call should fail with a clear message rather than wait for a worker that no longer exists.

The worker thread takes requests from m_task when m_event_request is signalled. It signals m_event_finished when it is done. If something goes wrong, it catches the exception and stores a LabviewException built from the message alone in m_exception. What is missing is one place on the caller's side that does the handoff: set the task, signal, wait, then rethrow m_exception. I want that in a single private method so each public operation does not repeat it. The method also checks m_thread first. If m_thread is null after close, waiting on m_event_finished would probably never return, so I throw a LabviewException saying the interface has been closed.

In the worker's catch I spell out System.Exception. A bare Exception inside namespace brabevex could resolve to some other type, and I want to be sure every framework error is caught. I still need to check whether the worker clears m_exception at the start of each task. If it does not, a stale error would be raised again on the next call. The single m_task slot also assumes callers do not overlap, so I need to look at how the callers are serialised.

Tests should pin down three things. A call after close throws LabviewException with the closed message. An error on the worker comes back to the caller as a LabviewException with the same message. A successful task returns without throwing.